The list-editing forms disagree on how they name the form's edit state and the kind of validation error. One form says "New/Edit", another "Add/ViewDetail/Modified", and missing-input errors go by three different names. The agency (cơ quan) editor should use the one shared vocabulary the other forms are moving to. The names for "creating a record", "editing an existing one" and "a required field was left empty" should then mean the same thing everywhere. Behaviour must not change.

Today the agency editor sets _EditState to EditState.New when it builds a fresh CoQuan through DanhMucCoQuan.Instance.NewDoiTuong(), and to EditState.Edit when it fills the text boxes from an existing record. Its validation throws CustomException with ExceptionType.EmptyInfo when the code, name or address box is empty. The duplicate-code lookup through GetByMa on the trimmed code runs only in the New state. Related forms use Add, ViewDetail, Modified, Required and MissingInfo for the same ideas, and they are being brought onto CreatingNew, Modifying, Saved and LackOfInputInfo. This form has to follow, or it will fall out of step with them and probably stop compiling once the older names go away.

I map New to CreatingNew, Edit to Modifying and EmptyInfo to LackOfInputInfo, and touch nothing else. I rename the state check guarding the duplicate lookup together with the assignment, because a mismatch there would quietly skip the duplicate check for new records or run it on edits. The emptiness checks still compare the raw text to "", while the lookup trims, and I leave that as it is. The enum definitions and any code that reads these values still need a look. Any caller that branches on the old exception kinds to show a message must accept the merged one, and the other list forms need the same rename. A test should show three things: a new record whose code already exists is rejected; editing an existing record skips that check; and each empty required field raises LackOfInputInfo and moves focus to that box.